The multiplayer and singleplayer scene builders each keep their own private copy of the gun-shop slot builder and the shop builder. The copies are identical except for the price formula and, for the shop, whether a parent is given. This duplication makes the two copies drift apart. One shared version is wanted, with each mode still able to set its own weapon prices.

Today the two scene-building files each define a static GunSlot and a static Shop<T>. Both GunSlot copies build the same thing: an Image, the weapon icon, an empty price label, a hidden lock image, a LevelRequirement and a WeaponSlot wired to the slot sprites. The only difference is the price. One uses 100 + 150 * id and the other uses 250 * (id + 1). The Shop<T> copies differ only in that the singleplayer one hard-codes a null parent. I'm moving both into this shared helper file as public statics next to Box, Obj and Add. The price becomes a parameter, and Shop takes an explicit parent. A price callback or a per-mode flag would be more complex than just passing an int.

Each caller then passes its own formula at the call site, so both modes should keep the prices they charge now. The singleplayer Shop calls now pass null for the parent. The private copies have to be deleted, or the unqualified calls may become ambiguous. I'm renaming the local to priceText because C# does not allow a local named price beside the price parameter. A check should confirm that slot i in each mode still gets its old weaponPrice and that the shops keep their tags and positions.